In the Origins dialog, unticking "met as egg" does not undo the egg data: the egg date and egg location that were set while it was ticked stay on the Pokémon. Picking "Mystery Zone" can also store location 2012 instead of 0, because two location keys share that name. Unticking should fully clear the egg origin, and a shared name should resolve to the first key.

The location handlers loop over `PokemonLib.dpLocations` and assign `mMet` on every name match, with no `Exit For`. The last match wins, so "Mystery Zone" resolves to 2012 rather than 0. I'll add `Exit For` to all four loops and fix the comment to say the first match wins. A reverse-lookup map would not help, because the names are not unique. For the untick branch, `With PKM.Origins` probably works on a copy, if `mOrigins` is a structure (I still need to check). That would discard the clearing of `EggDate` and `Egg.Location`. I'll copy the value into a local, change the local, and assign it back to `PKM.Origins`.

Ordering matters here. Selecting entry 0 fires the egg-location handler, which writes to `PKM.Origins` itself. Writing the local back then overwrites that write, which I want, as long as the handler touches nothing else. A test should do the following: show the dialog, tick the box, set the date, and check year 2010, egg places 2000 and 0, and met place 0. Then it should untick and check year 1 with zeros.